The horizontal lobby no longer matches the manager APIs the other lobby and UI pages now call. It asks the localization manager for text, and the lobby manager for the back-reason tip and the pending message list, under names that disagree with the rest of the project, so the build breaks or the two lobbies drift apart. I want this lobby to use the same calls as the vertical lobby. Every prompt, title, back-reason tip and message-box flow should behave exactly as it does today, so both lobbies stay consistent and maintainable.

Today this lobby fetches every localized string through LocManager.GetLocalizationText. That covers the old-game running and not-installed prompts, the notice title, the Bandar download prompts, the unread-mail title and content, and the escape-lobby confirmation. The vertical lobby now reaches the same keys, such as KEY_UNREAD_MESSAGE_TITLE and KEY_DOWNLOAD_PROMPT_CONTENT_BABDARDADU, through GetText on LocManager. Two names for one lookup is the problem. Probably the manager is settling on GetText, and the older name either no longer exists or is about to go. Either way, this file is the one that is out of step.

The same goes for LobbyManager. When the lobby opens, it reads GetBackReasonTips, shows it once through UITipsPage.ShowTipsPage with a 1f duration, and clears it with SetBackReasonTips(string.Empty). It then empties GetTipsMails. The vertical lobby's start-up clear now goes through GetPendingMessages where it used to touch mConfirmCallbacks directly. So I move this lobby onto GetBackReason, SetBackReason and GetPendingMessages. That way both lobbies clear one collection through one accessor, instead of one reaching into a field and the other using a differently named getter. I still need to check in LobbyManager that the tips-mail list and the confirm-callback list really are the single collection GetPendingMessages returns. If they were two lists, clearing only one would leave stale entries behind.

I am choosing a straight rename over the alternatives. I could keep GetLocalizationText alive as a forwarding wrapper, or leave this file alone until the manager gains an alias. Both would keep two spellings of the same operation around, and the vertical lobby has already committed to the new names. Renaming the call sites keeps behaviour identical and lets the compiler find any call I miss. The logic around the calls does not change. The isLived branch still picks KEY_LOBBY_OLD_GAME or KEY_LOBBY_OLD_GAME_NOT_HAVE_INSTALL, and the {LINK} placeholder is still filled only in the not-installed case. string.Format over KEY_UNREAD_MESSAGE_CONTENT still takes unreadMailCount. The escape box still closes through mn.bas(mn.zt()) before checking MessageBoxResult.OK.

For the back-reason flow, the guard must keep its exact form: non-null and not equal to string.Empty. The reset must stay inside that branch, so an empty reason neither shows a tip nor gets rewritten. The pending-message clear stays outside the branch, so it runs on every open whether or not a tip was shown. The two Debug.LogError lines just follow the rename. The CheckHaveRoom calls in the Bandar handlers keep their arguments, including mBandarDaDuSelectGo. Only the source of promptContent moves to GetText.

Other pages are being moved onto the same conventions at the same time. UIDownload is switching to MessageBoxResult and ShowMessage, and the room page to Subscribe/Unsubscribe. Those are separate edits. Still, I should search the project for any remaining callers of GetLocalizationText, GetString, GetBackReasonTips, SetBackReasonTips, GetTipsMails and mConfirmCallbacks. If the manager drops the old names, every straggler fails the build.

To pin this down, first the project must build. Then, opening the lobby with a non-empty back reason should show the tip once, and reopening should not show it again. The pending-message list should be empty after each open. The old-game, download-prompt, unread-mail and escape dialogs should show the same localized title and body text they showed before, for the same keys.